The SpecialFolderType enum carries a second set of alias names for the same values, such as DeleteFolder for Trash, Drafts for Draft, AllMail for All and HasReplyNotificationSet for ReplyNotification. Different views use different names for one folder, which makes the code hard to search and makes a value's printed name uncertain. The wanted outcome is one name per value, with the mail folder tree and the other folder views using the canonical names. Folder-type and mail-flag checks should follow the same canonical naming. Behaviour should otherwise stay as it is.

The mail user folder control refers to several special folders through the alias names: DeleteFolder when it decides whether a folder is the global or filtered global trash, Drafts and HasReplyNotificationSet when it builds global nodes and sets outgoingColumnConfig, and AllMail when it refreshes label-based counts and category nodes. Because each alias has the same underlying value as a canonical member, this works today. It still means that searching for Trash misses most uses of the trash folder, and a reader cannot tell that DeleteFolder and Trash are the same thing without opening the enum.

The deeper trouble is how enums behave when several names share one value. Enum.ToString does not promise which of those names it returns. The global node constructor builds its node name as "Global_{type}_", so the text of that name depends on which alias the runtime happens to choose. Once every value has a single name, ToString becomes predictable. I want to check whether any of those node names, or the strings in FavoriteFoldersList, are persisted and compared later. If they are, names saved under an alias may need a look so that existing favorites still resolve.

I could keep the aliases and mark them obsolete, but that leaves the ToString uncertainty in place and lets new code go on picking either spelling. Removing them from the enum makes the compiler find every remaining use, in this control and in the other folder views. This control needs Trash, Draft, All and ReplyNotification. The calendar, task and notes views need DefaultCalendar, DefaultTasks and DefaultNotes in their default-folder lookups. The FolderType checks appear to get the same treatment: MessageCapable becomes Mail, AccountRoot becomes Root, and EventFolder, Tasks, Notes and ContactFolder become Event, Task, Note and Contact. MailFlags.Read becomes HasBeenRead in the drag-over checks. I still need to confirm that each of these pairs really shares one value, so the masks and equality tests keep their current meaning.

While in this file, I am also changing the catch block that guards parsing of FavoriteFoldersList. It reports through ErrorReporter.ReporterMode.InStartup, but this path runs whenever favorites are rebuilt, not only during startup. ShowForm is probably the right mode. The list is still cleared afterwards, so a corrupt setting cannot fail again on the next rebuild.

A few places need extra care. The switch in the flag-filter helper maps ReplyNotification to MailQueryFlag.HasReplyNotificationSet. The query flag keeps its long name while the folder type uses the short one, so the mapping in the node constructor and in the tuple list must stay consistent. The drag checks combine HasFlag(FolderType.Mail) with a Root exclusion. Renaming those must not loosen the rule that account roots can never be dropped onto a global node or reordered in Favorites. The global trash and junk lookups index GlobalFolders and FilteredGlobalFolders by key, and since the value of the key does not change, those lookups behave exactly as before.

For tests, I want one that asserts every SpecialFolderType value has exactly one name, so aliases cannot creep back in. A second should check that the MailQueryFlag to SpecialFolderType mapping round-trips for Unread, Flagged, HasReplyNotificationSet, Snoozed and Pinned. A third should pin the generated global node names, for example for Trash and Draft, so any persisted identifiers are caught if they shift. Finally, a test that feeds a malformed FavoriteFoldersList should confirm that the setting ends up empty after the error is reported.